Two of the constraint-building methods, for deadline and for resource-leveling delay, assign the new IPMDAR_TaskConstraint to a throwaway local and then return it on the next line. This adds noise and draws analyzer hints. Make them return the object directly, with identical behaviour.

In CreateTaskConstraintLevelingDelayObj and the deadline method above it, the guard still returns null early. Otherwise each method builds an IPMDAR_TaskConstraint into a local named toReturn and immediately returns that local. The variable is never read or changed in between, so it adds nothing. It is a style problem, not a logic one, and it is the sort of pattern an IDE flags as "simplify return". I'll return the object initializer directly. I'm keeping the initializer syntax and every property value as it is: TaskID, ConstraintTypeID (DEADLINE or RESOURCE_LEVELING_START_DELAY), a null OtherConstraintType, and ConstraintDate from t.Deadline or t.Start.

The null guards stay untouched, so callers still see null when a constraint doesn't apply. Nothing outside these two methods needs to change. Other methods in the class may use the same pattern and probably deserve a look later, but I'm leaving them alone here. If tests exist, they should confirm that the property values are identical and that the null path still returns null.